The sound manager is buried under defensive checks that make it hard to read and quietly swallow setup mistakes: a missing AudioSource, clip list or clip just plays nothing. I want it short and direct, so configuration errors show up plainly, matching the similar clean-up in the ad, timer, purchase and localizer helpers.

Today Awake calls a GetSource helper that lazily caches GetComponent<AudioSource>(). PlaySound and SetSound call that helper again each time. PlaySound returns early when soundOn is false, then bails out silently if the source is null, clips is null, the entry index is out of range or the clip slot is empty. Only after that does it set pitch and call PlayOneShot. SetSound mutes only when a source exists, then stores the "sound" pref and calls RefreshToggle. All of this hides a broken prefab rather than reporting it.

I will fetch the source once in Awake and use the source field directly. PlaySound will set pitch and play clips[(int)entry] only when soundOn is true. SetSound will write source.mute unconditionally. The cost is that an entry without a matching clip, or a call that reaches the source before Awake, now throws. I still need to check the order in which callers of SetSound and PlaySound run. A test should confirm four things: the right clip plays with the given pitch, nothing plays when sound is off, SetSound mutes the source, and SetSound persists the pref.